Every time a string resource is read from a DLL, that DLL is loaded as a data file and never released. Repeated lookups therefore keep module handles open for the life of the process. Each lookup should release the module once the string has been read, and the result should stay the same.

LoadString maps the file with Win32Api.Kernel32.LoadLibraryEx as a data file and then calls User32.LoadString into a 1024-character StringBuilder. A zero return yields string.Empty, and any other return yields the buffer. The handle is never freed, and the comment says so openly. Every call opens another mapping reference that is never dropped. The Kernel32 wrapper has no FreeLibrary import, so I need to add one next to LoadLibraryEx.

I keep the LoadString result in a local length and call FreeLibrary before I test it. That way both the empty-string path and the normal path release the module, and I don't need to repeat the release in each branch. The buffer is already filled, so freeing the module before ToString is fine. I also update the comment so it no longer says the handle is never freed. A try/finally would also guard against exceptions, but neither call here should throw, so the simpler order is enough. The code never checks whether LoadLibraryEx returned IntPtr.Zero, and it probably still needs a look. A test should confirm that repeated calls return the same string and that a missing ID still returns an empty string.